Two problems in the main menu and end screen. Holding T makes fullscreen flip on and off every frame, when one press should toggle it exactly once. Also, clicking the logo link throws when the page's host name has no dot, such as a bare host, so the link never opens. The link should still open in that case, with an empty medium value.

In MainMenu's update, the fullscreen toggle checks Input.GetKey(KeyCode.T). That is true on every frame while the key is held, so Screen.fullScreen flips each frame and where it ends up depends on how long the key is held. I'll switch to GetKeyDown so it fires only on the frame the key goes down. The existing TTogglesFullScreen test then has to advance a frame after pressing T, probably because the press only registers when a frame is processed. It should check that one press flips the state and a second press flips it back.

The logo handlers split uri.Host on '.', reverse the parts, and read parts[1] inside a loop over parts.Length. When the host has no dot, parts has one element and parts[1] throws before Application.OpenURL is reached. I'll guard the read: parts[1] when Length > 1, otherwise string.Empty. That keeps the current result for normal hosts and leaves the medium empty for bare ones. The loop is redundant because it assigns the same value on every pass, but I'll leave its shape alone to keep the change small. The same pattern appears three times here and twice in Bitis, so all five need the guard. A test with a dotless host would pin this down.